Dumping ROM code and dumping flash each save the result to the output file with their own copy of the file-writing and error-handling logic. The two copies can drift apart, so a failed save or a successful one may be reported differently depending on what was dumped. Both dumps should save and report the same way.

Right now the ROM-code dump reads into its own buffer with IspUtil.DbgCodeRead and then calls File.WriteAllBytes on opInfo.fileName. On an exception it logs it and returns Fail(ErrCode.SaveDump1, ex.Message), and on success it posts "Saved ..." to the history. Dump() calls Read(nOffset, nSize) and then opens a FileStream with FileMode.Create to write the nSize bytes of sDataReadAsFlashSize starting at nOffset, followed by its own catch block and reporting. This is the same job written twice.

I'll move the FileStream block out of Dump() into one helper that takes the buffer, offset and length, and have both paths call it. The ROM path passes its whole buffer with offset 0 and data.Length. I keep the FileStream form rather than WriteAllBytes because only it can write part of a buffer, which the flash path needs. After the change, the ROM dump's error code and messages follow the shared catch block, and I still need to confirm that block matches what the ROM path reported before. A test should check that both kinds of dump write exactly the requested byte range and report save failures the same way.